In the LW star screen, using a party from its detail popup works: the popup closes and the party view is requested. But once that has happened, a later use made from the my-events list is handled as if it came from the popup. The reply asks for the party view again, and the my-events list is not refreshed. A use from the my-events list should always lead to that list being searched again, no matter what popup was used earlier. This matters because players otherwise see a stale list after using an event from it.

In UILWStar_PrivilegeCtrl, OnUsePrivilegeRes decides where a successful use came from only by checking whether mPrivilegeInfo is non-null. If it is non-null, the handler treats the reply as a popup use. For parties (11) and lotteries (12) it stores the ID and requests the player's own view. If it is null, it assumes the my-events list and searches that list again. The trouble is that mPrivilegeInfo stays set after a popup use, so a later use from the my-events list still looks like a popup use. The handler then sends MSG_C2S_LWStar_GetPartyInfoReq instead of MSG_C2S_MyAffair.

One option is to clear mPrivilegeInfo once the popup's use succeeds. However, that field is probably still read elsewhere while the popup or party view is open, so clearing it risks other breakage. The request side already appears to carry the needed information. LWStarMsgSender.SendUsePrivilege takes a trailing flag, and LWStarData.IsRespone seems to mark a use sent from the my-events list. So I will add a check to the existing condition: the popup branch runs only when mPrivilegeInfo is non-null and LWStarData.IsRespone is false. In every other case the reply falls through to the my-events search. The summary comment also needs updating so it names IsRespone as the deciding signal, not a missing mPrivilegeInfo.

The flag has to be right in both directions, and I still need to check two things. First, the popup path must send its use with IsRespone false, or reset it, so the popup use still leads to the party view. Second, whatever sets IsRespone to true for a my-events use must not leave it stuck true, or a later popup use would go to the wrong place. I also need to confirm that the party and lottery branches, and the ID 13 case, keep their behaviour when the flag is false.

The test should walk through the real sequence. Open the star UI and load one party event. Open its detail, use it from the popup, and confirm that the success reply triggers the party-info request. Then switch to the my-events tab, which requests MSG_C2S_MyAffair. Next, issue SendUsePrivilege with the my-events flag set. After the same success reply, the next outgoing request must be MSG_C2S_MyAffair and not another party-info request. The teardown must restore charm info and destroy the player and the tips box, as the neighbouring test does.